Starting the game headlessly, the way the engine would when the player launches it, does not reliably reach the title screen. The views of the game draw through an NGUI UI root with its camera, and the harness never provides one, so the start stalls or fails before the title view enters. The start-up path should get from the logo to an entered title view, with every table loaded and no load or parse errors logged, so the start can be tested end to end.

OpenFirstScene builds the first scene's root objects by instantiating Managers from Resources, adding a PlayerInput, and instantiating LogoScene. It then steps the loop, calls logo.OnFinish, and waits in EngineLoop.RunUntil until ViewLoader reports TitleView and CurrentViewBase.IsEntered. Nothing creates the UI Root that every scene's NGUI views expect, so view loading probably has nothing to attach to. The waiting predicate also dereferences CurrentViewBase directly. Between the view type switching and the view object existing, that reference can be null, and the predicate throws instead of simply returning false.

I'll create one "UI Root" GameObject with UIRoot, Camera and UICamera, and mark it DontDestroyOnLoad so it survives the change to the Title scene. That one object covers all scenes, which is simpler than adding a root per scene. The predicate becomes CurrentViewBase?.IsEntered == true, so a missing view counts as "not yet" and maxFrames still bounds the wait. The test should start to the title, check the TitleView type, check that the active scene is "Title", and check that a week-init table entry is found. It should also capture console output and assert that no "Can't Load", "failed to parse" or JsonSerializationException messages appear.